Several data operations can lose or corrupt time-card data. Editing a task deletes the old row before the new one is written, so a failed write loses the task. Restoring a backup can fail halfway and leave the live file partly wiped. Adding a task can report an id even when nothing was saved. The weekly report breaks when the dates carry a time of day or the begin date is after the end date, and it merges or mixes groups. Restoring an archive fails when a live task already uses an archived id. A database file name containing an apostrophe cannot be created. All of these should work reliably.

Update calls TaskDB.Delete with the task id, and then inserts the new row on a separate connection. If the insert throws, the catch only closes the connection, and the task is gone. Restore from backup has the same weakness on a larger scale. It opens the three source recordsets first, so an unreadable backup deletes nothing. But it then deletes PTC_TASK and the other tables on cn2 and copies row by row, so a bad row partway through leaves the live file half empty. In both places I want the delete and the inserts to happen inside one transaction on the live connection. I issue "begin transaction" right after opening it and "commit transaction" only after the last insert. The error paths already close the connection through TaskDB.Commit, and I rely on an uncommitted transaction being rolled back when the connection closes. I still need to confirm that the engine actually does this. I also move Update's delete onto the same connection as the insert, keyed on the parsed TASK_ID. Keeping the separate TaskDB.Delete call would put the delete outside the transaction.

Insert takes its id from GetNextValue, which returns -1 on failure, and it uses that -1 as the key. Its catch also returns the computed id even though the insert threw. Callers therefore cannot tell success from failure. I want both failure paths to return an empty string. The callers of Insert still need a look, to make sure they treat an empty result as "not saved" and do not parse it.

The report builder computes dtEnd - dtBegin and then runs int.Parse on TotalDays. That throws on a fractional day count, and a begin date after the end gives a negative array size. I take the difference of the .Date parts and clamp the day count at 0 with Math.Max, so a reversed range produces just the four header columns. The per-row offset has to be measured from dtBegin.Date as well, or the offsets would shift by the time of day. The chart code elsewhere that sizes its per-day array has the same problem and gets the same treatment.

Grouping in the report is also wrong. The outer query sorts by description, charge and category only, yet the group break compares all four fields, trimmed. Rows that differ only in NOTES can interleave, which produces repeated groups. Trimming can also treat two values as one group even though the inner query matches them exactly. I add NOTES to the ORDER BY and compare untrimmed values, so a group break lines up with what the inner query selects. The inner query matches an empty field with < 'a', which also pulls in any row whose value sorts below 'a'. The correct test is = ''.

RestoreArchive inserts archived rows under their original TASK_ID. If a live task has taken that id since the archive was made, the insert fails, and since there is no catch the error reaches the caller. Before each insert I check the id with GoToATask, and if it is taken I use GetNextValue instead. I update the summary comment to match. The recordsets in the two archive routines are closed but never disposed, so I add Dispose before they are nulled. The CREATE DATABASE statement concatenates the file name directly into a quoted literal, so I pass it through FormatForInsertion.

Tests should cover these cases. An Update whose insert fails must leave the original row in place. A restore that fails on a later row must leave the live tables unchanged. Insert must return an empty string when GetNextValue fails. A report with times of day on both dates must work, and a reversed range must return a four-element array. Two tasks that differ only in notes must form separate groups, and an empty charge must not pick up rows like "1234". An archive restore whose id collides with a live id must still insert the row, and a file name with an apostrophe must be accepted.